The local list in the budget-info finder is called `budgetInfoMoel`, a misspelled name that also reads as a single model rather than a collection. This makes the method harder to read and search. It should have a correctly spelled plural name, with no change in behaviour.

This finder builds a `List<BudgetInfoModel>` that starts empty. For each matching link it calls `bll.SelectOneByPrimary(model.BudgetCode)` and adds the result when it is not null, then returns the list. The comment notes that, unlike the other finders, it always returns a list, even an empty one. The variable holding that list is `budgetInfoMoel`, which is misspelled and singular. Renaming it to `budgetInfoModels` fixes the typo and makes the plural clear.

The name appears only in its declaration, the `Add` call and the `return`, all inside one method, so a local rename is enough. It changes no signature or caller, and the empty-list and null-skip behaviour stays as it is. I am making the same kind of cleanup elsewhere, such as `Rolessure` becoming `rolesList`, so the naming stays consistent. No new test is needed. Existing tests that cover the empty and non-empty results should pass unchanged, and a clean compile confirms every use was updated.